The device protocol classes mishandle short replies and their transmit queues. A reply whose length byte leaves no room for the value bytes before the checksum is still decoded, so the checksum is read as part of a channel or calibration value. A full second-port queue silently wraps to look empty. Clearing the queue while a frame is going out can leave the tail past the head, so stale frames are sent again. A superseded read or write thread keeps running. Decoded values, queue contents and thread lifetime must all be trustworthy.

Right now the channel-value reply is decoded whenever byte 1, the frame length, is above 9, reading the value from bytes 8 and 9. The calibration reply uses the same test but reads the pointer from byte 8 and the value from bytes 9 and 10. The length byte probably counts the whole frame including the trailing checksum. If so, a two-byte value at 8–9 needs a length of at least 11, and a pointer plus value ending at byte 10 needs at least 12. With the present test, a length-10 frame passes and its checksum is taken as the low value byte. I am raising the bounds to above 10 and above 11, and fixing the comments so they explain why: the value must come before the checksum. Frames at or below those lengths then take the existing no-value path.

The queues treat head equal to tail as empty. SendMessage2ndCOM writes at head and moves it on without checking anything. So once the queue holds one fewer than TX_MSG_BUF_SIZE entries, the next message makes head meet tail and every pending frame vanishes. I want it to refuse instead, returning false when head plus one modulo TX_MSG_BUF_SIZE equals the tail. This costs one slot but keeps the empty test unambiguous. A separate count field would need more synchronization than I want here. Callers that ignore the bool still need a look.

The worse problem is in SendTxData. It reads bTxMessageBufTail several times, writes the frame, then increments the tail. If ResetTxBuffer sets tail to head during COMport.Write, the increment pushes the tail one past the head. The queue then looks nearly full of stale slots and they are resent. My plan is to read the tail once into a local, use that local for the reply flag, the write and the log, and afterwards advance the tail only if it still equals that local. The comparison and the advance happen under a new private lock object, and ResetTxBuffer takes the same lock. I am not holding the lock across the write, because ResetTxBuffer should not block for the length of a serial write. Interlocked.CompareExchange is out because it has no byte overload, and widening the public byte fields would ripple into other code.

Both thread loops currently run only while their enable flags are true. If the threads are restarted by clearing and then setting the flag again quickly, an old thread that never saw the false value probably keeps running next to the new one. Two writers would then drain the same queue. Adding a check that Thread.CurrentThread is writeThread, or readThread for the reader, makes a superseded thread leave its loop as soon as the field points at its replacement. This is probably fine as long as the fields are assigned before the threads start; I should confirm the start code does that.

The sibling protocol classes share this structure and the same faults. They need the same length bounds, full-queue refusal, tail lock and thread identity checks. In some of them the full check also goes into the main SendMessage. Any full-queue check reads the tail without the lock. A stale value can only make the queue look fuller than it is, so at worst a message is refused early.

Tests should cover the following. A channel reply with length 10 gives no value and one with length 11 decodes bytes 8 and 9. A calibration reply with length 11 gives no value and one with length 12 decodes bytes 9 and 10. Filling the second-port queue accepts TX_MSG_BUF_SIZE minus one messages and refuses the next. A reset that lands during a send leaves the tail equal to the head. A write thread whose field has been replaced exits its loop.